In the lobby, tapping the Joker, Hukam, Muflis, Private or VIP mode buttons does nothing, while the first mode button does open its mode. Each of these buttons should open its own mode, so players can reach every game type from the lobby.

Right now the switch in GameModeCtrl sends only the first case to LobbyScreenCtrl.OnModeSelection(name). JokerMode, HukamMode, MuflisMode, VipMode and PrivateMode each end in a bare break, so those taps are silently swallowed. I can stack JokerMode, HukamMode, MuflisMode and PrivateMode as fall-through labels into one call that passes the button name. That matches the existing case and avoids four copies of the same line.

VipMode can't share that call. The button is named "VipMode", but I pass "VIPMode" instead, which is probably the identifier OnModeSelection and the rest of the lobby code expect. I still need to confirm that in LobbyScreenCtrl, along with whether it already handles the other four names. A test should tap each button and check that OnModeSelection gets the right string, with "VIPMode" for the VIP button. It should also check that SettingsBtn still opens the settings panel.